Two wire-generation problems need fixing. When a panel feeds both power circuits and other electrical systems, the "only the first system per base equipment" rule picks the wrong first system, because power circuits are counted when choosing it. Switch return and command wires in the multi-return switch path also need to come out correctly, one return wire and one command wire per return.

At present, when the code looks for the first electrical system on a panel, it takes every ElectricalSystem that shares the same BaseEquipment id, sorts them by StartSlot, and keeps only the system whose Id matches the first one. Power circuits, balanced power and unbalanced power systems are all included. So a power circuit in a lower slot becomes "first", and the system being processed is wrongly skipped. I'll exclude PowerCircuit, PowerBalanced and PowerUnBalanced from that filter. One edge case needs a look: if the current system is itself one of those types, the filtered list may not contain it. If the list comes out empty, electricalSystemFirst is null and dereferencing its Id throws. I need to check what types reach this branch.

In the switch loop driven by returnNumber, the code calls AddSwitchWire twice, once for pathRR1 with Return and once for pathRR2 with type. AddSwitchWire probably merges or deduplicates wires for the same system, which would collapse the repeated iterations. Building each SuperWire directly with index 0, calling AddElements on it and passing it to AddSuperWire gives one distinct return wire and one distinct command wire per iteration. A test should check that a panel mixing power circuits and other systems keeps the right first system, and that N returns produce N return and N command wires.